The astro chart window has several inconsistencies that need fixing. In the aspect grid, when a row's transiting and natal points are swapped so that the slower body sits on the natal side, the degree texts stay behind, so the same planet can show different degrees in different rows. With Traditional selected, outer planets still appear as natal points. A later exact-aspect search that finds nothing still reports the date from the previous search. Closing the chart window leaves the mini events manager open. Each of these should behave consistently and be covered by tests.

In the aspect grid code, a row whose points come out in the wrong order gets its transiting and natal names swapped, along with TransitingPointDegreeDecimal and NatalPointDegreeDecimal. The display texts, TransitingPointText and NatalPointText, are left as they are. So after the swap, a name is paired with the other point's degree text. The fix is to swap the two texts in the same block as the other fields. Rebuilding the texts from the decimals would also work, but it means duplicating the formatting code, and a plain swap keeps the row consistent with how it was filled in. In the existing grid test, I'll pair every name with its text from both sides of each row, group the pairs by name, and assert each group holds exactly one distinct pair. That catches a mismatch in any direction.

The Traditional filter already limits the aspect angles, and the existing assertion checks that. It does not stop outer planets from appearing as natal points. I'll fix that in the filtering code. In the Traditional test, I'll reuse that test's outer-planet set and assert that no row's NatalPointNameorGyph is in it, while the check that at least one 60 or 120 aspect survives stays as it is.

The exact-aspect search probably keeps the result of its last hit in state that is not reset before the next search. So a search that finds nothing reports the stale date instead of an empty one. The reset belongs at the start of each search, and I still need to check where that state lives. For the test, after the existing search that finds a hit, I'll open chart 2, clear Ui.Messages, click RadButtonGetExactAspect, and assert that the single message is "00:00:00". The window is closed in a finally block so a failed assertion doesn't leak it into later tests.

The close button already closes the fixed stars, new chart and aspects help forms when they are open. It misses frmAstroEventsManagerMini, so I'll add the same IsFormOpenG guard and Close call for it. In the close test, opening the help form and the mini event manager in one UI call, then asserting both are closed after RadButtonClose, shows that both of these child windows go away with the chart. The chart is then reopened for the rest of the test as before.